The project's logging abstraction has moved from the CytaLin commons package to the AbLog commons package, and version info now comes from AbCoreInfo. The licence endpoint still expects the old logger and reads the version from TorteTroInfo, so it no longer fits the shared endpoint contract or the services that call it. It needs to work with the new logger and version source.

Right now the licence endpoint's Request takes an ICytaLin log imported from CytaLin.Commons.Interfaces. It fills the x-abs-tortetro-version header from TorteTroInfo.VersionFormatted. The sibling registration endpoint is moving to IAbLog and AbCoreInfo.VersionFormatted in the same step. The new licence and registration services hold an IAbLog and pass it straight into IRemoteEndpoint<T>.Request, so this endpoint has to accept IAbLog too. Otherwise it no longer matches the endpoint interface, which probably also needs its parameter type updated, and callers cannot pass their logger. I am swapping the using directive and the parameter type, not wrapping or adapting the old logger. Keeping both logging libraries alive would only postpone the cleanup.

The header names stay as they are, including "x-abs-tortetro-version" and the "dotnet" type, because the server presumably reads them. Only the source of the version string changes. The sibling endpoint also renames RemoteRequestType members to Post and Get. This file does not switch on the enum, so nothing else here needs it. A test should check that the version header carries AbCoreInfo.VersionFormatted. It should also check that the endpoint can be called through the interface with an IAbLog instance.